In the order detail page's payment section, the local string that holds the payment gateway markup is called strURL. It never holds a URL: every branch (Chinabank, PayPal, Chinabank 3DES and 99bill) uses it to build a full hidden-field HTML form that ends up in ltrPayment.Text. The misleading name makes the code harder to read and invites wrong assumptions when someone adds or changes a gateway. Please give the variable a name that says what it holds. The markup sent to the page must stay exactly the same for every payment interface.

Right now the method declares `string strURL = ""` just before it loads the payment details with `paymentDB.GetPaymentDetails(order.PaymentType)` and switches on `payment.InterfaceID`. In each branch the variable is set to an opening `<form id=frmPay name=frmPay ...>` tag. Hidden inputs are then appended one at a time, the closing `</form>` is added, and the result goes to `ltrPayment.Text`. This happens for the Chinabank gateway (the branch that computes `v_md5info`), case 4 for PayPal, case 6 for Chinabank3DES and case 7 for 99bill. None of these branches ever uses the value as a URL. The form's action address sits inside the markup as a literal.

That name is the whole problem. A reader who sees `strURL` expects a link or redirect target. They might try to pass it to a redirect, or add a new gateway by putting only an address in it. That would silently produce a broken `ltrPayment.Text`. The variable is really a complete payment form, so I'll call it `payForm`. That also lines up with the `frmPay` id the markup already uses.

I'm keeping this a pure rename. The code invites other clean-ups. It could use a StringBuilder instead of repeated concatenation, or one shared helper for the two Chinabank branches, which build almost the same inputs. Each branch could also return its markup instead of assigning `ltrPayment.Text` itself. But any of those changes the structure of four payment paths at once. That makes it harder to check that the emitted HTML is byte-for-byte the same, and identical output is what the task requires. Those changes can follow separately if wanted. For now every string literal, every concatenation order and every `ltrPayment.Text` assignment stays as it is. Only the identifier changes.

The edge cases are about leaving nothing behind. The declaration and every read and write in the four branches have to switch together. That includes self-references like `strURL = strURL + ...`, in both the compact spacing style of the Chinabank branch and the spaced style of the others. If one reference is missed, the compiler will report it, since the old name will no longer exist. I still need to search the rest of the method for any other use of `strURL` that is not in these branches. I should also check there is no field or other local already named `payForm` in that scope that the new local would clash with or shadow. Branches with no case match leave the variable empty and never write it anywhere. That stays true after the rename.

Nothing outside this method should need to change. The variable is a local, so no other class can refer to it. The markup goes out only through `ltrPayment`, whose name and use stay the same. Any page script that submits `frmPay` keys off the form id in the markup, not the C# name. I'll take a quick look at the page's code-front to confirm nothing mentions `strURL` in a comment or inline block, but I don't expect it to.

For testing, the useful check is that the rendered payment markup is unchanged for each interface ID. For a fixed order and payment record, the text placed in `ltrPayment.Text` under cases 4, 6 and 7 and the Chinabank branch should match what the page produced before. That includes the MD5 fields, the `remark1` value, and the HTML-attribute-encoded buyer name and address for PayPal. A build that compiles cleanly plus a page load per gateway confirming the same hidden fields should be enough for a change with no intended behavioral effect.